The spawner method that creates a floating trash word stores the new component in a local called `byunyuk`. The name is unclear and says nothing about what the variable holds, so readers have to trace its type to follow the method. The local should get a descriptive name. How the spawned word behaves must not change.

The method instantiates `m_Trash_Word_Prefab`, gets its `cTrashWord` component and stores it in `byunyuk`. It then sets `Bind_Trans`, applies either a text tag or literal text through `cBMP_Text` (tag wins, and with both empty the prefab text stays), sets `TextColor`, calls `DestroyTime(lifeTime)` and returns the component. The only problem is the opaque local name. I'll rename it to `trash_word`, which matches the `cTrashWord` type and the underscore style of the nearby identifiers like `bind_trans` and `m_Trash_Word_Prefab`.

This is a local variable, so the rename stays inside this method and no callers or other files need touching. I have to replace every use, including the return, so that none are left pointing at the old name. Behaviour is unchanged. The main check is that the project still compiles. A test that spawns a word with a tag, with literal text, and with neither would confirm the same text, colour and lifetime as before.